When a strip footing ends against a profiled (layered) strip footing whose layers sit off its axis, the ending footing stops short of the neighbour's far face. It should run on across the neighbour's whole width to the far face, whatever the layers' offset.

The end-extension helper in StripFootings takes the neighbour's axis direction and, for an arc, the point where our start projects onto it. It skips near-parallel runs where the cross product is small. Otherwise it picks the endpoint of our run farther from the neighbour's reference point. The sign of that offset against the neighbour's perpendicular selects either theirs.YMax or theirs.YMin, and it returns the absolute value divided by the cross product. That value is one face's distance from the neighbour's axis. It is not the distance from the near face to the far face. When the join trims our end at the near face, that distance is only right when the near face lies on the neighbour's axis. With asymmetric layers the end lands short of the far face or overshoots it.

Since the end is cut at the near face, the run-on should be the neighbour's full width divided by the sine of the crossing angle. That means theirs.Thickness / cross, where Thickness is probably YMax minus YMin. This needs no side detection, so the endpoint comparison and the neighbour start point become unnecessary. The near-parallel cutoff stays. Arcs still use the tangent at the projected point. A test should build a stemmed run along the x-axis with an unstemmed run ending on it from negative y. It should assert that the ending's outline reaches the stemmed run's Frame YMax.